The player host cannot yet drive three things the scenes need. There is no way from standard input to tap the screen where no button takes the tap, so screens that wait for "tap to continue" stall a scripted run. In the Chase scene, the map code finds no sound-effect clips under its object, so chase sounds are missing. In the Duel scene, the result view cannot find the mission reward window by name. The goal is that a scripted run can tap through these screens, Chase plays its SE, and the Duel result shows its reward window.

The host keeps a scene table that maps each scene name to the objects it builds, written as "object/class" entries, sometimes with a colon and field settings. Right now the Chase entry holds only cChaseCamera and cMakeMap on MapRoot, the Dummy rail pieces and the Collision2D root. The Duel entry ends with the three duel_character resources. The command loop on standard input handles send, type, dump, wait and quit, and nothing else.

Each of the three gaps traces back to that table or to that loop. cMakeMap probably looks up its SE clips on a child of its own object, one clip per eACID value, so with no object under MapRoot carrying them the lookup comes back empty. I add a MapRoot/SE object with a cChaseAudioClip whose m_AudioClip array lists the clip names in eACID order. The order matters because the clips are indexed by enum value, and I still need to check my list against the enum in cMakeMap's code. If the list is short or out of order, the wrong sound plays at some index, or the lookup runs past the end. The Duel result view finds the reward window by the name "ResultReward", so I add a ResultReward object carrying mbMissionResult to the Duel entry. The object name has to match exactly, since a find by name fails silently when it does not.

For the tap, a script can already fire a method on a named object with send. Screens that wait for a tap anywhere, though, listen for input and not for a message on a button, so send cannot reach them. A new "tap" command calls EngineHost.Tap() and takes no arguments. That function lives in the engine side and still has to be written, or checked if it already exists. It should queue one tap that the input layer reports for a single frame, so that code that polls for a touch or a mouse-button-down sees exactly one press. Because commands run between frames, the tap should become visible on the next frame and then clear. A tap that stays held would send a screen through several taps at once.

I also update the usage comment at the top of the file so it lists "tap" next to the other commands. Users read the stdin grammar there, so it has to stay in step with the loop.

On edge cases: "tap" ignores any words after it, which seems fine. If the current scene has nothing listening, the tap does nothing, and no message is needed. On the scene side, the m_AudioClip value is parsed as JSON by whatever builds the table entries. The Chase entry combines the nested "Object/Child/Class" path of the Dummy entries with the ": field=value" form that other entries already use, such as the m_ChargeMode setting on ChargeRoulette, so that should parse. I still need to confirm that nested paths like MapRoot/SE create SE as a child of MapRoot.

Tests should pin down four things. First, "tap" produces exactly one frame of pressed input. Second, a script of "wait scene", "tap" and "wait" moves past a tap-to-continue screen. Third, in Chase, cMakeMap ends up with a clip for every eACID value, in enum order. Fourth, after a duel ends, the result view finds ResultReward and shows mbMissionResult without a null lookup.